Characters currently bump into the debris pieces that effects spawn and into the capsule shells, getting blocked or shoved by them. Characters should walk straight through these pieces and shells, matching how the game behaves under the project's own physics settings. Pieces should still fall and tumble.

Right now Piece<T> builds a GameObject with a Rigidbody2D and a non-trigger box, and the capsule's "shell" child gets a non-trigger box too. Neither sets a layer, so both sit on the default layer and collide with characters. In the project settings the pieces live on a layer that ignores characters. This runtime has no settings file, so Scenes has to recreate that rule itself. I will give pieces layer 11 through a public constant, PIECES_LAYER, in EffectPrefab. I will also set the layer on the capsule's shell child. The capsule's own 1×1 box stays where it is, so only the shell lets characters pass.

Scenes then calls Physics2D.IgnoreLayerCollision between CHARACTER_LAYER and this layer at startup, before any scene loads. Putting the layer only on the collider's GameObject matters. For Piece, that is the root. For the capsule, it is the shell child, not the root. A test should check two things: a character passes through a piece, and the piece still lands on the ground and rests there.